The class files mark their sections (Activate, Register, Log, and in other classes Select, Update) with ad-hoc `// --- [ Name ] ---` comment banners. The editor cannot collapse these or show them in the outline. The sections should be real, foldable regions. The code and its behaviour must not change.

Right now this attack class splits its members into groups with plain comment banners: `// --- [ Activate ] ---`, `// --- [ Register ] ---` and `// --- [ Log ] ---`. The slot-selection class in the data namespace does the same for Register, Select and Update. These banners are only text. IDEs cannot fold them or list them as sections, and every file writes them the same way. I want to turn each banner into a `#region` with the same name. Each region then needs a closing `#endregion` just before the next `#region`, and the last one closes right before the class's closing brace.

This is only a layout change. Method bodies, log messages and the `LogInfo`/`LogWarning` helpers stay as they are. I am keeping the existing names, not regrouping members, so nothing moves around. The one real risk is a `#region` without a matching `#endregion`, which the compiler rejects, so a clean build is the check that matters. Other files probably use the same banner style and need the same treatment, and I still need to look through them.